When importing invoices from Nextrack, every invoice that has no invoice number is lost except the first. Distinct invoices without a number should each be imported. Only true repeats of the same record should be skipped. Today, real billing data silently goes missing.

In the import loop, each non-null item is parsed with NextrackImport.Parse. It is then given a dedup key and added to rows only if ids.Add accepts that key. For non-collection items, the key becomes null when invoiceNumber is absent or JSON null; otherwise it is mapped.Id. Because every number-less invoice gets the same null key, only the first one passes ids.Add and the rest are dropped. The comment even describes this outcome.

I still want deduplication for exact repeats, which probably come from overlapping pages or date windows. So instead of dropping the key for these invoices, I'll use item.GetRawText(). Two invoices with the same raw JSON count as one, while different ones are kept. This assumes the API serializes a repeated record identically, which is probably true but worth confirming. Collections and numbered invoices keep using mapped.Id. A test should feed two different unnumbered invoices plus an exact duplicate of one and expect two rows. The stale comment needs rewording too.